In the tools form, the local variable that holds the trading-account list for the margin combo box has the vague name `list`. That name hides what the list is for. It should carry a name that says it feeds `cboMargin`, so the code reads clearly. Behaviour must not change.

This block takes the exchange name and upper-cases it. It then clones the string array from `EltaDorApplication.DealerInfo.TradingAccountExchangeList` under the key formed by adding "#EQUITY" to that name. It passes the clone to `GetListFormTradingAccountList` and binds the result to `cboMargin.DataSource`. The result sits in a local called `list`. That name says nothing about its purpose. It also sits close to the `IList` type name, which makes the block harder to scan next to the comment about ordering with order preferences.

I'm only renaming the local to `marginList` and updating its one use in the DataSource assignment. The clone, the key construction and the binding order all stay the same. The local is scoped to this block, so no other code is affected. Still, I should check that nothing else in the enclosing method already declares `marginList`. No new test is needed. Existing behaviour around populating `cboMargin` should still hold after a build.